The app no longer builds or runs cleanly on the newer .NET runtime it is moving to. Light pages pass the send-count setting through a qualified name that no longer resolves. On this runtime, stopping a background thread with Thread.Abort throws PlatformNotSupportedException. So reopening a page that polls device status, or leaving a page that stops its refresh loop, can crash instead of carrying on.

The light controls (sliders, colour temperature, RGB) should compile and send the same commands as before. Every place that stops a polling thread should survive on a runtime that does not support aborting threads.

The light page builds seek bars for dimmers, colour-temperature lights and RGB lights. While a slider moves, it sends SetSingleLight, control_lamp_color_Temperature or the longer RGB frame through Control.ControlBytesSend. The last argument is Control.SendCount.Zero, which means fire once without retries. That qualified name no longer compiles. The send-count enum is probably now reached by its own name rather than nested under Control. I want only the name to change. The payloads stay the same: LoopID or PhysicsLoopID, the brightness byte and the trailing zeros, and the CurTones_High and CurTones_Low pair. The one-shot send behaviour stays too, because the drag handlers throttle on the seek bar's Tag time and rely on it.

The second problem is the status poll near the end of the page. The comment there says only one poll runs at a time and a new call aborts the running one. It does this by calling thread.Abort() and then building a new Thread. On .NET Core and later, Abort is not supported and throws PlatformNotSupportedException in the caller. So the second time the page polls, the method throws before it ever creates the new thread. The same pattern appears across many other pages: energy reads, fan speed reads, music image downloads, refresh loops stopped in RemoveFromParent, and device re-reads. Each one needs the same fix, or closing those pages will fail the same way.

The smallest fix is to wrap each Abort in a try/catch for PlatformNotSupportedException alone. Other exceptions should still surface as they do now, and on a runtime that supports Abort nothing changes. A cleaner design would give every loop a CancellationToken or a volatile stop flag that the loop checks between its sleeps. But these loops are scattered through many files with different shapes, and rewriting all of them is a larger job than getting the build to run. I will catch the exception now and note the cancellation rework separately.

There is a real edge case. Where Abort is unsupported, the old thread is not stopped. It keeps running until its loop ends on its own. The promise that only one poll runs at a time no longer holds, so two polls can interleave their sends. Some loops never end on their own, such as the refresh loops whose comment says so. Those will keep running after their page is gone. This is a known gap that the cancellation rework has to close, not something to rely on. In the places that also check IsAlive before aborting, that guard stays as it is.

A few other things must change for the build to pass, and they need a look. Unused usings are removed where they now cause clashes; one file imports Android.Widget, whose Button can clash with the project's own. A local variable named line is renamed rowLine. One file gets an alias for R. ControlBytesSendHasReturn now receives an explicit empty byte array, probably because the overload without a payload is gone. I should search for any remaining Control.SendCount references or bare Abort calls in files I have not touched yet.

For tests, I want to call the poll method twice in a row on the new runtime and check that the second call returns normally and starts a new thread. I also want to remove each affected page from its parent and confirm that no PlatformNotSupportedException escapes. For the sliders, a test should record that a drag still sends SetSingleLight with LoopID or PhysicsLoopID, the brightness byte and two zero bytes, using the no-retry send count. It should also check that the colour-temperature frame still carries LoopID, CurTones_High and CurTones_Low.